The generation data sync is only exercised through a direct forced call. Opening the generation window should start the unforced sync of the generation data, and only once per session. Opening it again later must not upload newly trained lines a second time.

Today the House-Techno test starts the sync by calling Files.UpdateGenerationFiles with true, which forces it and skips the path a user takes. It then checks that the sync text stays inactive, that the bucket holds the server lines plus Fresh, that the local file keeps Fresh, that temp.txt is gone, and that the House-Techno-lineCount pref is back to 0. None of that proves the window triggers the sync, or that a second opening is suppressed. In the player scene setup I wire a Generation Button to the GenerateBodge flipper, then add a listener that calls UpdateGenerationFiles(false) only when GenerateWindow is active after the toggle. Because the listener runs after the flipper, a click that closes the window does nothing.

The test should open the window by invoking the button. It should train Known, then click twice, once to close and once to reopen, and wait 10.8. The bucket must still equal server plus Fresh. The reopen does call the unforced sync again, so the once-a-session guard probably has to hold inside Files, and that needs checking.